The lord screen only lets players change their lord name, but they also need to rename their city from the same place. The shared edit-name window has to know which of the two names it is editing so it shows and saves the right one.

LordView has no way to tell the edit-name window what it is editing, so it can only be the player name. I am adding a small public enum nested in LordView with two members, PLAYER_NAME = 0 and CITY_NAME = 1. The explicit values let the choice travel as a plain int in a window parameter table and still match on the other side. The window should fall back to the player name for any value it does not recognise.

I am also tidying the PlayerDetail fields. Here that is m_pd, and in the alliance member, manage-position and player-info classes it is m_player or m_player_detail. They drop the explicit "= null" and rely on the default. That probably fits a change to how PlayerDetail is declared. If so, every "== null" check on these fields needs a look.

A test should open the edit window once with each status and check that each edits and saves the correct name.